When native code destroys an object that the C# wrapper holds under the Unmanaged memory policy, the wrapper fails a check and reports that references may still exist. For unmanaged objects this is a normal event, not an error. Such destruction should leave the wrapper safely unbound. Separately, wrappers leak their GC handle when construction fails or when they are finalized, and these handles should be released.

Today the Destruction life-cycle callback for eVision.EC24Vector treats every memory policy as an error. The Unmanaged branch calls CsWrapper.CheckHelpers.Check(false, ...). An Unmanaged wrapper does not own its native object, so native code deleting that object is expected. What matters is that the wrapper stops pointing at freed memory. So in that branch I log through CsWrapper.WrapperLogger.Debug, set _memoryPolicy to Unbound, and zero _internalValue. Later calls then see an unbound wrapper instead of a dangling pointer. The Owned and other branches keep their failed checks. Only the Unmanaged case is expected; there the wrapper merely refers to the object.

The same class also allocates _gcHandle, probably so the native callback can find the wrapper. That handle is never freed on two paths. The first is each constructor's catch block, where only GC.SuppressFinalize runs before the rethrow. The second is finalization. I free the handle in every constructor's catch, guarded by IsAllocated. In the finalizer I free it after the policy switch, under objectAssignerLock so a concurrent callback does not race with it. Tests should cover three things. Native destruction of an Unmanaged wrapper should raise no failed check and should leave it Unbound with a zero pointer. A constructor that throws should leave no handle allocated. A finalized wrapper should free its handle. The other generated wrappers (EOCV, EOCVChar, EBWHistogramVector, EMovingAverage, EQRCodeGeometry) need the same treatment.